When a metadata-editing session (TypOperacji.EdytowanieMetaDanych) starts, it gets its own child Autofac lifetime scope. That scope is never released when the session ends, so the session's dependencies build up over time. Each session's scope should be cleaned up once the session finishes.

Right now the EdytowanieMetaDanych branch calls LifetimeScope.BeginLifetimeScope() inline and resolves the keyed ISessionMode from it. It then awaits Run and lets the scope go without disposing it. The session mode and anything disposable resolved in that child scope stay tracked by the scope and are never released. Since every session opens a new scope, these pile up with each run. Disposing the parent LifetimeScope would not help, because that holds the dependencies until the whole container dies.

I'll assign the child scope to a local in a using statement and await Run inside it. That way disposal happens after the awaited session completes, not when the Task is created. It also happens if Run throws or the token cancels. The existing null-conditional chain stays as it is. A test should check that a disposable dependency resolved for the session is disposed after Run completes, and also after it throws.